The generated ProtoSerializer read methods are cluttered with redundant local variables. Inside repeated-field loops, the target list gets copied into a second local on every pass before items are added. After reading a sub-message, the result gets copied into yet another local just for the null check and assignment. The copies add noise and suffixed names such as fishInCollections1 and storyQuestInfo1, and they make the serializer harder to read and review. The code should be tidied so each value is used directly, with serialization behaviour left exactly as it is.

The read paths in this ProtoSerializer partial follow two repeating shapes. In the repeated-message cases, such as the fishInCollections and fishCollections loops, each pass of the do/while declares a fresh local, for example fishInCollections1, that aliases the list already held in fishInCollections. It then starts a sub-item, reads an element by passing null so a new instance is created, ends the sub-item, and adds the element through the alias. In the single-message cases (extendedGearInfo, storyQuest, stats), the value returned from ProtoSerializer.Read is copied into a second local such as extendedGearSimpleInfo1. That copy is null-checked and then assigned to the field on value. Neither copy does anything. Both are plain reference assignments of locals with no side effects, so they only add lines and awkward names.

The cleanup is to drop the aliases and use the original locals directly. The list gets Add called on fishInCollections or fishCollections itself. The null check and field assignment use extendedGearSimpleInfo, storyQuestInfo, or caughtFishStat. I considered keeping one alias hoisted out of the loop rather than deleting it, but that still leaves a name with nothing to do. The list variable is already in scope and is assigned before the loop in these cases, so using it directly is the simplest form. Renaming the originals isn't necessary either, since the surviving names are already descriptive.

The behaviour has to stay identical, so I need to be careful with ordering. The sub-item token handling must stay in the same order: StartSubItem, then Read, then EndSubItem, then Add or the field assignment. TryReadFieldHeader still drives the loop with the same fieldNumber. The null guard must stay. When Read returns null, the existing field on value is left untouched, so I can't collapse it into an unconditional assignment. For the list cases, the list itself is presumably created or taken from value earlier in each case. I'm not touching that, and I should check that no alias is relied on there.

The same pattern exists in the other ProtoSerializer partials, both in list reads and in the null-checked sub-message reads. In at least one of them there is also a foreach over a writer-side alias of conditions. Those files should get the same treatment so the partials stay consistent, and I should search the remaining partials for any leftover aliases of the same form. Where comments sit next to the touched lines, they should stay attached and stay accurate after the rename.

For testing, a round-trip test covers the risk. I would serialize a message containing several repeated entries, including repeated fields interleaved with other fields, and confirm every element deserializes in order into the list. I would also check that deserializing into an object whose sub-message field is already set keeps that value when the stream yields none, and replaces it when the stream has one.